In the wizard-on-ice level, losing the third and last life on a rock ends the game with a bad end. The scene keeps running after that while the rock's effect plays out, and it can then rebuild a level or report the bad end again. Once the game is over, nothing more should happen.

The level manager probably handles a rock touch by costing a life and then starting a delayed rebuild of the level, a few seconds out. On the last life it reports the bad end, but the pending rebuild or effect coroutine still fires afterward. The scene keeps running after die, just as it does in the player, so a second "Bad end!" or a fresh level can appear after the end has already been decided. The fix belongs in the manager: once the game has ended, the delayed rebuild path must do nothing. I don't want to stop the scene outright, because the rock's effect should still be allowed to finish. Other rock or clear paths that schedule work may need the same guard, and those still need a look.

The test draws an arrow and touches the wizard rock three times with waits in between, then asserts the end is "BAD". It counts the "Bad end!" lines, runs the engine another 3 seconds, and checks that the count has not changed.